The binding source used by our WinForms screens is missing a few of the navigation and search operations that form code expects. There is no check for being at the first record (only at the last), no plain First/Last, and no way to jump to a record by a field's value. Screens need these to drive navigation buttons and "find" lookups without hand-rolling loops over the list.

The class already exposes an end-of-list property ("verdadeiro no último registro ou sem registros") alongside Prior and the MoveFirst/MoveLast it inherits. I'll add a matching BOF, true when Count is 0 or Position is at or below 0, so an empty list reads as both BOF and end. First and Last become thin wrappers over MoveFirst/MoveLast. These match the names callers use, and no new movement logic is needed.

Locate(field, value, fromStart) first defers to the CustomSearch event when someone handles it, because a screen that supplies its own search (for example a server-side one) must win. Otherwise it returns false if there is no Table or the column does not exist. It then scans List from index 0, or from Position + 1, and compares Convert.ToString of the cell with the value, ignoring case. Converting to string makes DBNull read as empty. Scanning List rather than Table.Rows respects the current sort and filter. On a match it sets Position and returns true; if nothing matches it returns false and leaves Position where it was. Tests should check that BOF is true on an empty list, that searching without fromStart skips the current row, that case is ignored, that an unknown column returns false, and that CustomSearch is used when set.